In the data entry forms, every bound text box writes its displayed text back into the record on validation, even when the user never touched it. This overwrites derived values, such as Codice Agente Click following the agent code, and turns NULL columns into empty strings when moving between rows. A non-numeric entry in a numeric field should not be saved and should not raise an error. Only text the user actually edited should reach the record.

Right now TextEdit binds the inner box with DataSourceUpdateMode.OnValidation. Every time focus leaves the box, the binding parses the current text and pushes it into the data source, whether or not the user changed anything. That is why a field that shows an empty string for a NULL column writes "" back when moving between rows. It is also why a value the record derives itself, like CodiceAgenteClick, gets frozen to whatever was displayed.

I plan to switch the binding to DataSourceUpdateMode.Never and clear box.Modified in a Format handler. That way a value coming from the record never counts as an edit. I will handle Validating myself: if the box is modified, call WriteValue. If that write throws, for example "abc" into a numeric Area, I cancel validation so focus stays and nothing is written. Otherwise I clear Modified.

The test helper that sets Text must also set Modified, because setting Text in code does not mark the box as modified. After a save, the forms should reset bindings so new keys and derived values show up. Tests should check that the saved row is shown without moving, that untouched NULL columns stay NULL, and that the derived code follows the agent code.